A signed-in user never gets any roles, so even the administrator is denied the Administration tab and its pages. Users should hold the roles that BRIRIVEX assigns to their email, so that role-restricted tabs open for the people allowed to see them.

Today Application_AuthenticateRequest takes the BRIRIVEXSettings that the earlier handler stored in Context.Items. It then asks BRIRIVEXSecurity.IsInRoles whether the current user holds the active tab's AuthorizedRoles. With forms authentication the principal carries only an identity, the email, and no roles. So the role check fails for everyone, even someone who has just signed in through the new login flow. The roles already live in BRIRIVEX, where RoleFacade.GetByUser looks them up by user name. So the simplest fix is to replace Context.User with a GenericPrincipal that keeps the existing identity and carries those roles. That has to happen before the IsInRoles check, which probably reads Context.User. I only rebuild the principal when Request.IsAuthenticated, because anonymous visitors must keep the current behaviour and be denied.

I still need to confirm that GetByUser returns a string array of role names for an email. A test should sign in as the administrator and land on the Administration tab. After signing out, that tab should deny access again. A failed login should leave access denied.